The conversion task reaches the dialog's inputs through repeated explicit casts to ConfigXmlInfo, which are probably redundant because the settings info already exposes device keys, memory map and memory map versions. This noise makes the code harder to read. The dialog should receive the same values with no behaviour change.

Right now the task calls dataSrc.GetSettings().GetInfo three times and casts each result to ConfigXmlInfo before reading DeviceKeys, MemoryMap and MemMapVersions[0]. If the static type of GetInfo already carries those members, the casts add nothing except a possible InvalidCastException. I still need to confirm that with the compiler. The same kind of tidying runs through the other files: pointless casts, a needless Convert.ToString, an interpolated string with no holes, and nullable annotations.

I could pull GetInfo into a local to avoid fetching it three times. I'll keep the three calls and only drop the casts, so the change stays a pure cleanup and is easy to review. The MemMapVersions[0] access still assumes at least one version exists, and the comment already says so. That doesn't change. A check should confirm the build succeeds and that the dialog gets the same keys, map and first version as before, and that cancelling still yields a null configTypeKey.